When I switch between the users and batteries tabs, the missing-value marks on the tab pages can be checked against the wrong tree. A late selection change from the tree I just left runs the check before the new tab's tree is activated and first initialised. Missing-value checks should run only for selection changes coming from the active tab's own tree.

Today the selection-change handler updates the picActualSelectionIcon image and then decides which missing-value test to run based only on tabTrees.SelectedTab. If the users tab is selected it calls TestUserTabPagesForMissingValues, and for the batteries tab it calls TestBatteryTabPagesForMissingValues. The trouble is that a tree can still raise a selection change after the tab has been switched. At that moment SelectedTab already points to the new tab, but its tree has not yet been activated or initialised for the first time. The test then runs against a state that is not ready yet.

The fix is to also require that the sender is the tree that belongs to the tab: MainTreeUser for users, MainTreeBattery for batteries. I keep allowing a null sender, because the handler is probably also called directly without a sender to force a refresh. That path needs a look before I rely on it.

A test should switch tabs while the old tree fires a change and check that no test runs for the new tab. It should also check that a null-sender call still runs the test.